GOST28147ParamSet exposes a ShiftBits accessor for the third element of the parameter set, alongside the S-box table, mode and key-meshing algorithm. That field should no longer be part of the class's public surface. The descriptive comment should list only what remains: the substitution table, mode and key-meshing algorithm.

GOST28147ParamSet is a Sequence built from four encodables: eUZ, mode, shiftBits and keyMeshing. It offers typed accessors over indices 0, 1, 2 and 3. I drop the ShiftBits property, which reads index 2 as an Integer, and reword the comment above the accessors so it names only the substitution table, mode and key-meshing algorithm. This matches the sibling PublicKeyParameters change, where EncryptionParamSet goes while the constructor still takes it.

I leave the constructor signature and the underlying sequence layout alone. Element 2 is still encoded, so KeyMeshing keeps reading this[3] and no index shifts. Renumbering or changing the constructor would alter the encoded structure, and that is not what I want. Any callers of ShiftBits elsewhere in the project need a look and must be adjusted, or the build breaks. A test should confirm that a parameter set built with all four values still round-trips and that EUZ, Mode and KeyMeshing return the right elements.